Contacts whose type comes in as CELL, CellPhone, Phone or EmailAddress get their own numeric types, so the SQL, which picks e-mail addresses as type 4 and phones as 1 to 3, silently drops them. They should be treated as Mobile and Email so those numbers and addresses are found.

Today ContactType gives CELL 9, CellPhone 10, EmailAddress 14 and Phone 15. These are just other names for Mobile and Email. Because the SQL selects e-mail addresses as type 4 and phones as 1 to 3, any contact stored or passed under one of these names falls outside both ranges and is lost. I could add a translation step in the SQL or a switch in the calling code. Making the names aliases in the enum is simpler: anything that parses or casts these names gets Mobile or Email directly, with no second place to keep in sync. ClientPhone, the CoParent entries, Sms, and the secondary entries keep their values. The doc comment should record the aliases. The alert status NONE gets the same kind of alias fix elsewhere, mapping to All.

There are caveats. With duplicate values, ToString or Enum.GetName on Mobile or Email may return an alias name, so I need to check any code that writes or compares the enum's name. Rows already saved as 9, 10, 14 or 15 will no longer match a named member and probably need a look or a migration. Tests should pin down that parsing "CELL", "CellPhone" and "Phone" yields Mobile and "EmailAddress" yields Email. They should also confirm that such contacts come back from the phone and e-mail queries.